The rate detail editor still refers to the old enum member names: EnumVisitType.TimeBased and SimpleCount, the search types HbRentalKit and Venue, and the fields StandortEquipment and StandardInventoryType. The shared search and admission enums now use clearer names, and most of the client already uses them. Because of this, the editor falls out of step with the rest of the client. The name mismatches probably also keep the project from building. The editor should keep working exactly as it does today: time-based rates show the time picker, count-based rates show a number field, and picking a rental kit or venue searches by its name.

ManageRateDetailActionModel reads the visit type of the rate detail in several places. In the constructor, a TimeBased visit type seeds _amountTimeSpan from AmountInVisit. It also turns on hours mode when AmountInVisit exceeds MaxTimePickerSeconds. Those checks, along with IsTimeVisitType and IsAmountInt, all compare against the old member names TimeBased and SimpleCount. The rent or venue switch opens a lite search dialog. It passes EnumSearchType.HbRentalKit with EnumField.StandortEquipment, or EnumSearchType.Venue with EnumField.StandardInventoryType.

The search and admission enums have been renamed across the client, so these references are stale. Other views have already moved over. The venues viewer now uses EnumSearchType.Venues and EnumField.VenueName. The rental kit viewer uses new page, permission and edit-mode names. I'll switch this model to EnumVisitType.Time and Enter, and to Venues/VenueName and RentalKits/RentalKitName. The old field names for the lite search don't obviously describe a name column, so I'm choosing the name fields on purpose: the dialog should find a kit or venue by what the user types. I need to check whether the lite search for RentalKits actually supports RentalKitName as a field.

I won't add aliases or keep the old members alongside the new ones. The other views already rely on the new names, so a single consistent vocabulary is the point of this work. The conditions stay the same apart from the enum names, and so does the hours-mode rule. That rule is still a strict greater-than against MaxTimePickerSeconds. So a rate whose amount equals the limit stays in time-picker mode, and I keep the early return when the dialog is cancelled. Non-time visit types still get TimeSpan.Zero. A visit type that is neither Time nor Enter still makes both IsAmountTime and IsAmountInt false. That behaviour needs to carry over exactly.

Two using directives, PeltaZa.BL.Services.Search and PeltaZa.Pages.Common, appear to be unused in this file, so I'll drop them. That deserves a quick compile check. I should also search for any other remaining uses of TimeBased, SimpleCount, HbRentalKit and the old field names. Those include XAML bindings or converters that might switch on the visit type.

A test should build a model from a rate detail with VisitType Time and an AmountInVisit just above MaxTimePickerSeconds, and assert that hours mode is on and IsAmountTime is false. A second case with VisitType Enter should assert that IsAmountInt is true and the time span is zero. Where the dialog can be faked, the test should also check that the search type and field passed are RentalKits/RentalKitName when IsRent is true and Venues/VenueName otherwise.